Across the pose scripts, activeSelf and overwritePose are checked by comparing them to local booleans that are always true. The locals have misleading names: in this file `isMale` also guards the female branch, and in DoWindow it is used for both figures. That makes the intent hard to read. The conditions should test the booleans directly, with behaviour unchanged, so readers stop wondering whether male/female selection depends on these flags.

In OnGUI, `overwritePoseTest` is set to true and the code tests `overwritePose == overwritePoseTest`. In DoWindow, `isMale` is set to true and the code tests `objectToMoveMale.activeSelf == isMale`, with an else-if on `objectToMoveFemale.activeSelf == isMale`. Since both locals are always true, each comparison is the same as testing the boolean itself. The name `isMale` suggests it picks the figure, but it only means "active". The same pattern appears with other names in the load, save, reset and body-shape scripts: `tempIsMale`, `nYes`, `isTrue`, `active`, `malePoseObjectActive`.

I'll remove each of these locals and use the bool directly in the condition. I'm not inverting anything or adding a helper, because the goal is only to make the checks read plainly. Behaviour at the edges stays the same. The male branch still wins when both figures are active, and nothing is listed when neither is. Any comment that explains the old comparison has to go with it, such as the notes in loadpose and ReloadLevel. I should search the rest of the project for the same idiom so every `== true`-style local gets cleaned up consistently. Since the logic doesn't change, a test would check that the slot labels and the overwrite prompt still behave the same for three cases: only male active, only female active, and both active (male slots shown).